A zombie skin created without its editor art has empty head, jaw and colour lists, so zombies cannot be made or dressed: random picks land on an invalid index, and choosing a new colour needs two to pick from. Zombies should still spawn and dress without art.

Today the skin holds Heads, Jaws and Colors exactly as the editor fills them. With no art they are all empty. Range with int bounds returns 0 for an empty list, which is not a valid index, so any head, jaw or colour lookup fails. RandomColorIndex looks for a colour different from the current one, so even a single colour is not enough for it. Guarding each picker would scatter the fix across every accessor. Overriding the base Init fills the lists once, in one place, before they are used. I am assuming Init runs before the pickers, which still needs a check.

I fill the lists only when all three are empty, so a partly configured skin keeps whatever the editor set. One head and one jaw with a null sprite, plus white and green, is the minimum that satisfies every picker. Anything that swaps head sprites must accept a null sprite, and that still needs a look. This goes along with cloth creation now returning null when a cloth's art is missing. A test should check three things. An empty skin ends up with one head, one jaw and two colours after Init. A skin with any art set stays as it was. RandomColorIndex on the fallback skin returns a valid index that differs from the current one.